Theme's drawing code, and the UiCamera members it calls, use identifiers that cannot be read. The mesh type held in Theme's mesh field, the helper that turns UI coordinates into camera-view positions, the shared default material and the call that sets a vertex's texture coordinate all have unclear names. This makes the rendering path slow to follow and error-prone to change. These should get descriptive names, the same names should be used by every caller, including the UI tests, and drawing behaviour must not change at all.

Theme keeps a mesh field whose type name is unreadable. DrawHorizontal and DrawVertical each build a TRS matrix whose translation comes from a UiCamera static that maps a UI point to a view position. Its documentation says it uses a top-left origin with y pointing up: with viewWidth 800 and uiScale 1, x = 100 becomes -300. Apply sets up drawing with a static Material on UiCamera and Color.white. For each ColorR it then emits a colour, a vertex at x 0 or 100 with height intensity, and a texture coordinate. It finishes by building the mesh from ShaderLibrary.GetDefault(). Every step works. The trouble is only that none of these names says what it is.

I am choosing descriptive names from what each member does. The mesh type becomes BatchMesh. The coordinate conversion becomes ScreenPoint. The static material that the point-drawing code falls back to when it is given null becomes defaultMaterial. The per-vertex UV call becomes TexCoord. UiCamera also has a static quad whose material is set before drawing points; its name and that property's name get readable forms too. I am renaming in place and not adding wrappers or aliases. Keeping both old and new names would double the surface and leave the unreadable ones in use. This is a pure rename, so the method bodies, signatures apart from type names, and arithmetic stay as they are. I am not renaming the colour, vertex, mode and mesh-build calls in Apply this time. Their roles are less certain, and a wrong name is worse than an unclear one.

Every reference has to move together, or the build breaks. That covers the UiCamera declarations, such as namedMeshes, the scratchMesh instance field and the BatchMesh-typed statics, and the callers in Theme. The tests that call the conversion directly also need the new names. Related types that appear in those same files and tests get readable names at the same time: ScreenBase for FadeToScreen and TestScreen, FadeState, GUIFont, RichTextToken, GameEvent, GUIWindow and ElementKind. I still need to check whether anything finds these members by string, for example through reflection or scene data. The renamed material field is static, so it is probably not serialized, but I have not confirmed that.

Tests should show that behaviour is unchanged. The existing assertion is that ScreenPoint(100, 100) gives (-440, 160, 0) on the 1280x720 view with a UI point equal to two pixels. It should still pass under the new name. The font, word-wrap and group-dimming tests should also pass unchanged, apart from using the renamed types and members.